The worker edit form still loads through its own form-specific service call and reads form-only pieces of the app state: a separate acting user and presented user, a "current factory", and a list of assigned parts. Other editors, such as the catalog editor, now load the shared state and resolve the signed-in user the same way. The worker editor should do the same: open without error for new and existing workers, check that the load still belongs to the session, device and factory it started for, and offer departments from the chosen factory on every platform.

Today the load path calls `_service.LoadFormAsync(_id)`. It takes `_principal` from `state.AppUser`, uses `state.User ?? state.AppUser` as the working user, and pushes that user into the session with `SetPresentationUser`. After each await it checks `Ui.Session.MatchesOwner(session, Ui.Device)`. When a transfer destination is retained, it clones `_state`, stamps `ClientDatabaseId` and calls `SetFactoryView` before adding the destination factory. The admin factory label comes from `state.CurrentFactory` or `FactoryDisplayName`. On non-WPF platforms the departments come from `state.AssignedParts`. A new worker on WPF is seeded with `user.PartId`.

All of this depends on a worker-specific shape of the state that the other editors no longer use. The catalog editor builds a `ClientDiagnosticContext` from session, device and factory and loads the shared state with `service.LoadAsync`, so I want the worker editor to follow that pattern. The form-specific members are probably being retired alongside this, but I still need to check every other place that uses them.

I will build one owner context at the start of the load from `session`, `Ui.Device` and `FactoryId`, and use `owner.MatchesOwner` after each await: after the retained-destination check, after the load, and after `PendingTransferAsync`. Because the context also holds the factory, a factory switch during an await should probably also cut the load short, not only a session or device change. The principal comes from `Access.Require(state, Ui.Session)`, and the same object serves as the working user, applied with `Ui.Session.SignIn`. That gives one user instead of two, so the admin and WPF checks for `AssignmentFactories` read the same person the access check returned. The admin fallback label becomes a lookup of `FactoryId` in `state.Factories`, falling back to `FactoryName`.

With no assigned-parts list, the non-WPF department choices use the same filter as WPF: active parts whose `FactoryId` matches. The WPF branch still orders by `OrderNumber` and then name, while the other branch keeps the list order. A new worker gets only `FactoryId`. The user's own part is no longer a meaningful default for the worker being created, so the department has to be picked. Existing workers still copy `PartId` and `SubPartId` from the found record.

In the retained-destination branch, the state no longer has a factory-view setter, so I only stamp `DatabaseId` from the session and add the destination factory if it is missing. I am dropping the clone and working on `_state` directly. That needs a careful look, because `_state` and `_initialState` are assigned the same object later in the load, so mutating `_state` in place may reach whatever `_initialState` is compared against. The rest of that branch keeps its logic: it resolves the destination part and keeps `Draft.SubPartId` only when its parent matches.

The test should pin three things. First, a new editor with `FactoryId = 1` loads against the fixture with an empty `Error`. Second, setting `MainDepartmentId = 4` and saving without a name reports "Nhập họ và tên công nhân." on `FullName` and leaves `SavedResult` null. Third, saving succeeds once the name is filled. A case for a user who fails `Access.Require`, and one for a factory the user cannot edit, which should surface the `PermissionException` message, would also help.